Many members of WorldScene have short, meaningless names such as ac(), h(), axy, ayn, id and ig, so the game code and its tests are hard to read. Give them descriptive names that say what each one does, and update every caller so the project still builds and the tests still pass.

WorldScene exposes its singleton through ac(), and the chat command tests call WorldScene.ac().Update() to advance the world by one tick after submitting a command. That happens once after pressing enter and once after turning on automatic mode. Other tests use ac(), h(), axy, ayn, id and ig, and none of these names hint at their purpose. I'm renaming them across the class. ac() becomes GetInstance(), h() becomes ClearEntityLists(), axy and ayn become HalfViewHeight and TargetCameraY, id becomes TargetNpcTemplateId, ig becomes ChatBox, and the same goes for the nested info box and floating-text methods. I'm doing only a rename. No behaviour changes, and I'm not adding wrappers that keep the old names.

Every call site has to move together, or the build breaks. In this test file that means the two WorldScene.ac() calls. Fight, map, start, panel and social tests need the same update, and so do the non-test callers of these members, which I still have to go through. The tests should pass unchanged, with Update() still processing the queued chat command and the auto-mode packet check still seeing command 12.